The cannon shot code keeps its launch force in a field named as if it were a speed. The copy used to reset it back to the starting value has a generic "temp" name. Anyone reading the class has to work out that the value is a force passed to AddForce, and that the "temp" copy is really the starting force of 40. I want the names to say what the values are: a force, the amount it grows by per hit, and the start value it goes back to on a new shot. Behaviour must stay exactly the same.

Today CannonPot holds m_potSpeed at 40 and m_potSpeedAdd at 10. Awake copies m_potSpeed into m_tempSpeed. When the host launches a shot, it calls AddForce with a Vector2 of negative m_potSpeed and zero. SyncCannoDestory increments the hit count and raises m_potSpeed by m_potSpeedAdd. SyncCannoCreate zeroes the count and restores m_potSpeed from m_tempSpeed. The value is never a velocity; it only ever feeds AddForce. "Temp" hides the fact that the copy is the initial force captured once in Awake, not a scratch value. The class summary already talks about launch force growing by 10 per hit, so the field names are what disagree with the documentation.

I rename m_potSpeed to m_potForce and m_potSpeedAdd to m_potForceAdd. I name the saved copy m_startForce, because it holds the force a new shot begins with, and I update the comment in SyncCannoCreate to match. A constant is tempting, but capturing the value in Awake means any value set on the field before Awake still becomes the start force. Keeping that path keeps the behaviour identical. The fields are protected, so subclasses that touch them probably need updating too; I still need to search for other references. The same vague naming shows up in MoveWall's m_tempSpeed and TetrisController's temp array, and I give those descriptive names in the same pass.

Nothing observable should change. A test should pin down that three consecutive launches after a reset push with 40, 50 and 60. It should also check that a new shot after SyncCannoCreate starts again at 40 with a hit count of zero. Finally, it should confirm that only the host applies the force.